A forwarding keeps reacting to a command after that command has been replaced, so edits to the old command still mark the forwarding as changed. Also, switching dynamic local port allocation off does not re-check the configured local port, so an invalid port can go unreported.

The Command setter hands the new value to Set. Something, probably Set or code near it, hooks the command's ObjectChanged to RaiseObjectChanged, but nothing unhooks the old command. A replaced command therefore keeps raising change notifications on a forwarding it no longer belongs to. The fix is to detach RaiseObjectChanged from the current _command before calling Set. The null check covers the first assignment. The L2TP target's Command setter has the same gap, so it gets the same treatment. Other setters that subscribe to ObjectChanged still need a check.

For DynamicLocalPort, the present code assigns LocalPort to itself, and the comment there says the setter's equality check returns early. Nothing is raised, so validation never runs again. Rather than add a way around the equality check, I raise LocalPort's property change directly, the same way its setter does, whenever dynamic allocation is turned off.

Tests should cover two cases. After a command is replaced, changes to the old command must no longer raise ObjectChanged on the forwarding. When DynamicLocalPort is turned off while the stored port is invalid, a validation error must appear.